The helper that simulates a mouse click on a toolstrip button sits in the setup-screen steps module, although clicking a toolstrip item has nothing to do with the setup screen. SpaceRiskTests reaches into that module just to press ts_Main buttons, and any other form's tests would have to do the same. Toolstrip clicking should be a general test helper, available next to the other form-driving helpers, with the same mono-safe behaviour.

Today ClickItem in the SetupScreen module finds the named ToolStrip with Find, gets the non-public OnItemClicked method by reflection, and invokes it with a ToolStripItemClickedEventArgs for the named item. It then calls Application.DoEvents. The reflection is there because under mono ToolStripItem.PerformClick raises only the item's Click, not the strip's ItemClicked that the forms handle. That workaround is worth keeping, but its placement is wrong. Most of its callers press ts_Main buttons on SpaceRiskForm, such as tsb_Save, tsb_Report, tsb_Results and tsb_Clipboard. Only ShowSetupPage and the SRAP load step use it for ts_Setup.

I am moving it out rather than widening SetupScreen, because SetupScreen is described as setup-screen steps, and a generic click primitive belongs with Find, OpenForm and CloseAll. It gets a name that says it clicks a tool: ClickTool, taking the same root, strip name and item name. Every call site switches to it. That covers SetupTests, ShowSetupPage and the SpaceRiskTests calls. The new helper has to keep raising ItemClicked on the strip rather than calling PerformClick, and it has to pump events afterwards. Otherwise the save-then-read checks, such as ITERATIONS holding "7", and the tab-selection and Checked assertions would break under mono. I still need to look for any remaining ClickItem callers elsewhere in the test project. The existing tests already pin the behaviour down. If tpg_Report and tpg_Clipboard still get selected and the saved iteration counts still land on disk after the rename, the move preserved the behaviour.